The overhead bar code in SOSInteractBarU is harder to read than it needs to be. It projects a bar over a unit each frame, but it stores the projected position in a variable named `ddd`. It also passes results through temporaries for no reason, both in the instantiate path and in the screen-to-UI-camera conversion helper. I want this tidied so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same, because these bars track units every frame.

Today the creation path instantiates the copy far off-screen at (1000, 1000, 0). It then stores the result of InitInteractInfoBar in a local `ret` only to return it on the next line. Update projects the parent position, lifted along the bar's up axis by offset.z, through Camera.main. It converts that through ScreenPointToNGUIInScreenWithoutAnchor into `ddd`, zeroes z, and writes transform.position only when the value differs from lastPos. The helper sets a Vector3 to zero, immediately overwrites it with uiCamera.ScreenToWorldPoint, and returns it. None of these temporaries carries meaning. `ddd` in particular hides what the value is.

I'll return the call results directly and rename `ddd` to `barPos`, which names what it is: the bar's position in UI-camera world space. I'll only rename and not restructure Update. The lastPos equality check that skips redundant writes, the z-flattening and the projection order all stay as they are, so observable behaviour cannot drift. The dead zero-initialisation in the helper goes. Nothing else reads these locals, so no callers change. TreasureBar and NpcInteractBarU carry the same pattern, including an identical helper, so they should get the same cleanup for consistency. Extracting a shared helper is tempting, but it widens scope beyond a readability pass. A test, if any, only needs to confirm that the bar still lands at the projected x/y with z of 0, and that the transform isn't rewritten when the projection is unchanged.